When this calibration-data element is written to XML, the SW-AXIS-INDEX value is read straight from the backing field. The neighbouring elements go through the open-access enhanced getters. If the value is only reachable through the getter, it can be left out of the output or go stale. Serialization should use the same access path for this element as for the others.

Right now the XML writer checks this.swAxisIndex for null and then writes this.swAxisIndex.Value as SW-AXIS-INDEX. Every nearby element, such as unitDisplayName before it and swArraysize after it, reads through its OpenAccessEnhancedGet… accessor. Touching the field directly skips whatever that accessor does, probably lazy loading or some other resolution. So an axis index that exists only behind the getter would be written as missing. I'll switch both the null check and the value read to OpenAccessEnhancedGetswAxisIndex(this). That matches the pattern already in the method and keeps one consistent path.

The getter runs twice, once for the check and once for the value. That matches how the neighbours do it, and it is probably cheap. The 0..1 multiplicity stays the same, so a null value still emits nothing. Any other method that reads swAxisIndex directly still needs a look. A test should give swAxisIndex a value through the accessed object, not a preset field, and check that SW-AXIS-INDEX appears with that value. It should also check that null emits no element.